The install-step code-behind pages in Obtetro.AppPack.InstallCtrl are cluttered with redundant parentheses. There are doubled parentheses around if conditions, around string arguments passed to Response.Redirect and Server.MapPath, and around compound boolean expressions. This makes the Page_Load logic for the first install step harder to read and review. The redundant grouping should be stripped throughout these pages so the conditions and calls read like ordinary C#. Every check, message, redirect target and path must behave exactly as it does today. This is a readability cleanup only, with no functional change.

In this page's Page_Load, the install step is read from Session["InstallStep"] into AStep, defaulting to 1. When the step is 1, the page clears ErrMsg and looks for Web.config under the site root and for Obtetro.config under the folder from SiteHelper.GetSiteBasic(7). If Web.config is missing or Obtetro.config already exists, it redirects to MiniMessage.aspx. Otherwise it sets BasicClip, writes a log, parses the OS version into IsOS, sets IsSql to 1, and enables btnSend when IsSql, IsOS and IsPower are all 1. Many conditions and string arguments are wrapped in an extra set of parentheses, e.g. if ((AStep == 1)) and Response.Redirect(("/" + ...)). That grouping does nothing, but it makes the reader count brackets to find where an expression ends.

The fix is purely syntactic. I drop the outer pair wherever it only repeats the grouping the if, the method call, or an enclosing group already gives. I keep the inner grouping in the btnSend condition, (IsSql == 1) && ((IsOS == 1) && (IsPower == 1)), rather than flattening it. Flattening is harmless because && is associative, but leaving it keeps the change minimal and visibly equivalent. I also leave the existing "== false" comparisons and the Chinese message strings as they are. Rewriting them would turn a no-op cleanup into something that needs real review.

The main risk is mismatched brackets when editing nested calls like Server.MapPath("/" + SiteHelper.GetSiteBasic(7)) + "\\Obtetro.config". The concatenation with "\\Obtetro.config" must stay outside the MapPath call. Moving it inside would change which path gets mapped. The same care applies to BasicClip and its trailing "/".

The sibling install pages have the same pattern and get the same treatment: the final-step page with DoCopyFile, CopyDir and DoConfig, the SQL script page, and the admin-user page. In those, the enclosing parentheses around assignments such as CopyFilePath are probably best left alone to keep the edit tight. No behaviour changes, so there is nothing new to test. What matters is that the project still compiles. A pass through the install flow should show the same redirects when Web.config is missing or Obtetro.config exists, and the same btnSend enabling, as before.